The shape-matching tool misbehaves once there are several models and not all of them are trained. If one model is reset or never taught, matches report the wrong model index, and contours or crosses are drawn for the wrong model. A search region set for one model also leaks into the search of the models after it. If the image link points at an output that is not an image, the tool quietly reuses the previous image instead of failing. "Nothing selected" never returns null for the model ROI. Every trained model should be searched in its own region and reported by its own index.

ExeModule loops k from 0 to modelIDs.Length - 1 but reads Listmodels[k] inside the loop. Structuremodels fills modelIDs with only the models that exist and are initialized. So as soon as one entry in Listmodels is untrained, the two arrays stop lining up. The loop then searches the wrong entries, skips the last ones and records indices that mean nothing in Listmodels. The contour drawing makes the same mistake: it looks up modelIDs[allRes[i].Modelid], while Modelid is meant to be a Listmodels index. I will loop over Listmodels itself and skip any entry whose modelID is null or not initialized. Modelid then stays a Listmodels index, and contours come from Listmodels[Modelid].modelID. Another option is to keep a separate map from modelIDs back to Listmodels, but that adds a second structure that has to stay in sync. Skipping in place is simpler. modelIDs still matters for the 没模板 check and for the fallback search, and I will fix the Structuremodels comment to say exactly that.

Inside the loop, a model with a search region works on standardImage1. Nothing resets it to standardImage at the start of each iteration, so a later model without its own region probably searches the image the earlier model already cropped. I will reset standardImage1 from standardImage at the top of every pass. The new test covers this case: model 0 has a search rectangle and model 1 has none, and the T of model 1 lies outside that rectangle.

totalRegion is used for AreaCenter, both to build the cross transform and again when drawing crosses or indices. Nothing assigns it the current model's region, so the centre comes from whatever it last held. I will set it from Listmodels[a1].M_regions[0].getRegion() in the transform code and from Listmodels[allRes[i].Modelid].M_regions[0].getRegion() in the display code. I still need to check that every trained model has at least one entry in M_regions.

There are smaller problems too. Selectindex counts from 1 and starts at 0, but ModelRegion tests for -1, so "nothing selected" never returns null. The check and both comments should use 0. In the image fetch, the code casts the linked value to HImage, and when the cast fails the catch reports an image error. But standardImage still holds the previous image, so a later run can match against stale data. Clearing standardImage before the fetch makes the failure real. In the OpendModel creation branch, region should start as hr before the mask logic in the try runs. That way it holds the current rectangle even when final_region is null or the try throws. After the contours are drawn on hWindow_Final1, I will set flush_graphic back to true. Probably it was turned off earlier, and leaving it off stops the window from refreshing.

The edge cases are a model list where the first entry is untrained and later ones are trained, and a matchNum larger than the number of trained models. The skip has to sit before any use of L_regions, so an untrained entry never reaches HOperatorSet calls.

The tests should pin down several things. Two models, one with a search rectangle and one without, must each find their own target, with a count of 2 when matchNum is 2. After model 0 is reset, the tool must still succeed, and 模板数组 must be exactly [1], which is the Listmodels index and not 0. Separately, relinking the image input to a numeric output such as 形状匹配0.X坐标 must make ExeModule return false rather than reuse the last image.